The factory-note remark handler uses opaque local names, such as str1 and iTitleid, even though the second one holds a string. This makes the match between the grid's FactNotesID and the table's TitleID hard to read. The names should say what they hold, with no change in behaviour.

When the factory-note remark changes, the handler sets IsItemFactoryNoteChanged. It reads the checkbox cell and the FactNotesID cell of the current grdItemFactoryNotes row as strings. It then loops over dtFactoryNotes, compares each row's TitleID string with that ID, and writes txtRemarkFactoryNote.Text into Remarksv on the row that matches, calling AcceptChanges. The locals for the ID and TitleID are named str1 and iTitleid. The "i" prefix suggests an int, but the value is a string, so a reader could wrongly expect a numeric comparison.

I am renaming them to sFactNotesID and sTitleID, which follows the s-prefix convention being applied in related forms. The comparison stays string equality on ToString() values, so the behaviour is identical. I am leaving str alone here to keep the scope tight. A check should confirm that editing a remark still updates Remarksv only on the dtFactoryNotes row whose TitleID equals the selected FactNotesID.